The winding-system enum is referred to by many different names across modules: H/X, WS1–WS3, HV/LV, HiVoltage/LowVoltage, PRI/SEC, PS/SS. The same primary or secondary side should have one meaning and one name everywhere. That way the relay panels, exports and charts cannot drift apart or pick the wrong side.

The relay panel in this file defaults `_WindingSystem` to `WS.H`. `IsH` treats anything other than `WS.X` as the high-voltage side. The doc comment describes the setting as `WS.H` (Oberspannung, 4 Klemmen) or `WS.X` (Unterspannung). Other modules refer to the same high-voltage/low-voltage split as WS1/WS2, HV/LV, HiVoltage/LowVoltage, PRI/SEC or PS/SS. The enum is being consolidated into Primary, Secondary and Tertiary, so this file needs the same renaming.

Here I map H to Primary and X to Secondary. I keep `IsH` as a "not Secondary" test, so that any other value, Tertiary included, still counts as the high-voltage side, just as any non-X value did before. I also update the doc comment. The form that sets up `relaisPanelH` and `relaisPanelX` assigns Primary and Secondary in the same way. A test should pin down that a new panel defaults to Primary and that only Secondary switches `IsH` off.